When a level is resumed from a brick other than the first (for example after a continue), the track behind the ball is missing: only the bricks from that point on are built. Turns also look wrong, because the brick after a turn keeps going the old way for one more step. Unloading a level should also remove it at once, so a reload right after does not meet the old one.

Today LoadLevel walks the input string one depth at a time. For depths below fromBrick it only moves position and direction forward and skips building a brick, so a resumed run starts on a track with nothing behind it. I want every brick built so the scene is whole. Only those at fromBrick and later get linked through nextBrick and go into the bricks list handed to SceneLookManager.SetBricks. That way GetFirstBrick and the ball's start stay the same, and the earlier bricks are just scenery. The order of the step is also off. A turn brick ('1') is built at its position, then position moves along the old direction, and only then does direction flip. So the brick after the turn sits one cell further in the old direction. Flipping direction first and then moving puts the next brick on the new heading. This changes every level's layout after a turn, so camera and scenery that follow the bricks probably need a look.

UnloadLevel uses Destroy, which waits until the end of the frame. A level that is unloaded and loaded again in the same frame, or a lookup by name such as "Brick0", can find the old objects. DestroyImmediate avoids that. A test should load from a nonzero brick and check that every brick object exists. It should check that the first brick in the list is at fromBrick, that the ball starts there, and that bricks after a turn move along the new direction.